The booking screen can crash while it loads. The cancellation and change penalty-per-person texts assume penalty data is always present, but it is missing when an order has no itinerary or passenger list. The screen should open normally and simply have no penalty text.

GetCancellationPenaltyPerPerson and GetChangePenaltyPerPerson both dereference Penalty directly to build the per-person money string. The existing comment admits the problem. Init calls these after the Order null check, but Penalty can still be null when the itinerary or passenger list is absent, and then the dereference throws. I want the helpers to return null in that case instead of crashing the screen.

The least intrusive fix is a null-conditional on Penalty in both methods. I could add a guard in Init, but the helpers are the ones making the assumption, so the guard belongs there. I also rewrite the comment so it describes the null return rather than the throw. I still need to check that whatever shows these strings accepts null and hides or blanks the field, and that other Penalty uses in the file are covered. A test should build the view model with an order but no itinerary or passengers, run Init, and confirm both strings come back null with no exception.